The world map's message center has no end-to-end coverage, and rows for token (ticket) gifts and token requests don't behave like the lives and key rows. Their avatar slots aren't tracked, so those rows aren't handled the way the other gift types are. I want a scenario where the player signs in from the message center, friends send lives, ask for a life and send a token, and the player accepts and sends back. Lives must be credited, the asking friend must get a life, and the token and invite rows must still appear with the right avatars and badge count.

In Popup_MessageCenter_Scrollable, the switch that picks a per-type dictionary by DictionaryType covers the key and lives types, including sendKeyDic and allSendLivesDic. It has no case for Type_ticketReceiveDic or Type_sendTicketDic. The loop that builds rows fills totalDataDic for every type, so OnClickAccept and OnClickSend can still find the ids for a clicked row. But its second switch puts the image slot into keyReceiveDic, sendLivesDic and the rest, and has no ticket cases. A comment there even says ticket avatar slots are not kept in any per-type dictionary. ticketReceiveDic and sendTicketDic already exist as fields, so the fix is two cases in each switch, matching the others. That seems better than treating ticket rows as a special case elsewhere. I'll drop the comment, because it will no longer be true.

To drive the popup headlessly, the host has to know the message center prefab. I'll register a tk2dUIScrollableArea on its ScrollableArea child, the same way the invite and ask-for-tokens popups get their buttons. A row's buttons reach the popup four parents up: row, content, scrollable area, popup. The host setup should also resolve ScrollableArea/content on that prefab. I'll also remove the pets.content assignment there. I still need to check that PopupBuggleFriends gets its content some other way before relying on that.

The test needs other players. The Friend helper, a second device that authenticates and logs in to Facebook against the same server, is private to one test class. I'll move it into the shared base test class as a protected nested class, and add the System.Linq, System.Net.Http and Newtonsoft usings it needs, so the world map tests can use it too.

The test should pin down the whole flow. The message button shows the invite image before login. Logging in from the popup sets FB.IsLoggedIn and Me.FacebookId. Two friends each send a heart, one also asks for a heart and sends a ticket. With the heart set to 2 before reopening, the popup should show the "Thank your friends" text. Accepting row 0 should raise the heart to 4. Sending from row 0 afterwards should put a heart in the asking friend's inbox on the server, and Me.Inbox should hold only the ticket. On the last reopen, the message button badge should read 2. The popup should show six PictureSlots: one on the token row and five on the invite row.